When handling a file notice fails with an exception, the NC-file tree stays locked for good, because the lock is never released. Readers of the tree then block. The lock should always be released after each message, even when handling that message fails.

For each drained file message, the loop calls LockContent, then HandleFileMessage, then UnlockContent. The lock is taken once per message, not once for the whole drain, so readers can get in between notices. All of this sits inside a try whose catch only logs through Logger.LogException. If HandleFileMessage throws, UnlockContent is skipped and control jumps to the catch. The existing comment says this directly: the lock stays taken. After that, anything waiting on the tree content probably hangs.

The fix is to wrap only the HandleFileMessage call in a try/finally and call UnlockContent in the finally. The exception still reaches the outer catch and gets logged as it does today. Putting the unlock in the outer catch would be messier: it would also run when LockContent itself fails, which would release a lock that was never acquired. I'll update the comment so it matches the new behaviour. A test should make HandleFileMessage throw and check that the exception is logged, that the lock can be taken again afterwards, and that the next message is still processed.